The integration setup screen and the other places that store or read "~"-prefixed encrypted passwords need to call the RC2 encryption helper that lives in crmDBA. As written, the bare EncryptionRC2 references may not resolve to that helper, and saving and loading credentials depends on them.

SetupIntegrations loads NetworkCredentialPassword by checking for a leading "~". If it finds one, it decrypts the rest with EncryptionRC2.StringDecrypt. Otherwise it shows the value as plain text. On save it always writes "~" plus EncryptionRC2.StringEncrypt of the text, even when the password is empty. The same pattern appears in DiaryScheduler, UserLogin, DataImportWizardData, ClientAppointment, LG2, Integrations, ExWeb and ProductDetail. They all use the bare name EncryptionRC2. The helper we want is crmDBA.EncryptionRC2, and these call sites probably no longer resolve to it, or now resolve ambiguously.

I will qualify every call as crmDBA.EncryptionRC2 rather than adding a project-wide Imports. The code already writes crmDBA.DataAccess fully qualified, and an import would not settle a clash if another EncryptionRC2 is also in scope. The "~" convention and the plain-text fallback stay exactly as they are. Values stored earlier only keep decrypting if the crmDBA helper produces the same output, and that still needs a look. A test should check three things: a saved password round-trips through load, an empty password saves as "~" and loads back empty, and a value without "~" loads unchanged.